In the registration window, the shared button template helper is named after a colour ("green"), but it defines the button's rounded shape and is used by more than one kind of button. The name misleads anyone restyling the buttons. It should be renamed to describe its actual role, with no change in appearance or behaviour.

`GreenTemplate()` builds a `ControlTemplate` for `Button` around a `Border` factory. Both button-building helpers in `RegistrationWindow` assign it to `Template`: the one with an async click handler and the one with a plain handler. Each of these helpers sets its own `BorderThickness`, `Margin` and `Cursor`, so the colours probably come from the button's properties and the template bindings rather than from the template itself. I'll confirm that when I read the rest of the method. A colour in the name suggests the template forces green, and it also implies that a differently coloured button needs a second template.

The fix is a pure rename to `RoundedButtonTemplate()`, which names the shape the template gives. I'm not changing what the template builds. The method is `private static`, so the only references are within this class, and both call sites need updating along with the declaration. The build is the check here: no behaviour changes, so the buttons should look and respond exactly as before. A quick visual check of the registration window would confirm that.